The sheet-reading loop in the Evrenor minimum retail price control report reader is hard to follow because its local names are misleading. The header row and the data rows have nearly identical names, the collection of unrecognised affiliates is named after stores, and the per-sheet record list and each record carry names such as "store result" and "scrap URL" that say nothing about what they hold. I want the names to reflect what each variable represents, so the next person reading or changing this parser does not misread it. Behaviour and log output must stay exactly as they are.

The reader walks each sheet of a workbook. It checks that row 4 starts with "Маркетплейс", scans that same row across columns 1 to 24 to locate the date, URL, price and other columns, and then reads every row from 5 up to the sheet's row count. Each data row becomes an EvrenorMinRetailPriceControlRecord. Along the way it collects affiliates not in knownAffiliates, flags pages with more than 1000 records that all share one timestamp as fictitious-time, pulls out records dated in the future or before 2023, logs a summary, and passes the rest through filterFunc into result.

None of that is broken. The problem is naming. The header row is `row` and each data row is `row1`, so in a long loop it is easy to read `row` where `row1` is meant, or the other way round, and nothing in the names says one is the header. The set of unrecognised values is `unknownStores`, but it is filled from column F, which the code itself calls `affiliate` and checks against `knownAffiliates`. The log message already says "неизвестные филиалы", so the variable name disagrees with the message it feeds. `storeResultList`, `storeResultItem` and `scrapUrl` look like leftovers from some other context. They hold EvrenorMinRetailPriceControlRecord instances for one sheet, not store results or URLs. `incorrect20XXStoreResult` holds records with an out-of-range date, and the condition that fills it is later than now or a year before 2023.

My plan is a pure local rename. The header row becomes `headerRow`, each data row `dataRow`, the affiliate set `unknownAffiliates` (with `affiliateNames` for the joined string), the per-sheet list `sheetRecords`, and each item `record` or `sheetRecord`. The rejected subset becomes `incorrectDateRecords`. I could also pull the header scan and the row parsing into helper methods, which the length of this loop invites. But that changes structure and control flow, since there are `continue` statements tied to the outer sheet loop, and it would make the review much harder to verify. Renaming first keeps the change mechanical. Extraction can follow separately once the names make the pieces obvious.

The things to watch are all about staying identical. Every reference inside the loop has to move together, including the ones inside the try/catch date parsing, the raw time fallback and the "hack: for strange Excel files" block. `sheetRecords` is reassigned in the over-1000 branch, so it must remain a mutable local and not become readonly or a new declaration. ExtractWhere mutates the list it is called on, so the later count, log and filter loop must keep pointing at the same list after extraction. The log strings must keep their exact text. Only the interpolated identifiers change, for example `storeNames` becoming `affiliateNames` while the Russian wording stays untouched. Column letters, the row bounds, the marketplace skip list and the seller substitution stay as they are.

Since these are all method-local variables, nothing outside the method should be affected. No public member names change.

A test should pin down that output is unchanged. Feeding a representative workbook through the reader before and after the change should produce the same records, in the same order, with the same IsNoTime flags. It should also produce the same log lines: the unknown affiliates warning, the single-timestamp warning for pages over 1000 records, the rejected-date error and the imported-count info. A case with a date before 2023 and one with an unknown affiliate in column F would cover the renamed paths most directly.